The player manager has no record of whether the camera is under water. A receiver named onWaterUnder calls setUnderWater and setAboveWater on it, and nothing answers those calls. The player manager should track the camera's underwater state so other behaviour can read it.

Today player_manager keeps several water-related fields. CanEvaluateWater is set by _canEvaluate, and OnWaterSurface is toggled by setOn_WaterSurface and setOff_WaterSurface. Nothing stores whether the camera itself is submerged. The onWaterUnder caller sends setUnderWater and setAboveWater, and those names have no handler here. That is probably why the state is lost, and any bubble or underwater logic has nothing to check. I'll add a public bool, CameraUnderwater, with two one-line setters in the same style as the surface pair. I'm keeping these names exactly because they have to match the messages the caller sends.

I'm deliberately not reusing OnWaterSurface. Being at the surface and having the camera under water are different states, and folding them together would break whatever reads the surface flag. The flag starts false, which is the default, so the player begins above water. A test should check that setUnderWater sets the flag to true and setAboveWater clears it, and that neither call touches OnWaterSurface. The callers in onWaterUnder still need a look to confirm they use these exact method names.